The local flag that records whether we are running under the Visual Studio hosting process is spelled weAreaHostedDebuggingApplication. The misplaced capital makes it read as "we area hosted". The name should read cleanly so that later maintainers are not confused by it. Behaviour must not change.

The startup code sets a boolean from whether currentApplicationFileName ends with "vshost.exe". When it is true, it looks in a fixed root file for extra debug command-line arguments. Otherwise the debug args stay at their empty default and the environment args are used. The variable name has "a" fused onto "Hosted" in lowercase, so it reads as "area". That is a readability problem only. The logic itself is fine. I rename it to weAreAHostedDebuggingApplication, at the declaration and at the one if-condition that uses it.

It is a local, so nothing outside this method can refer to it. I still want a quick search of the method to confirm there is no third use. I leave the EndsWith check and the surrounding comments, including their misspellings, as they are, so the change stays purely about the name. No behavioural test is needed beyond the build succeeding. The hosted and non-hosted paths behave exactly as before.